The route-deletion test also asserts that the freed track points come back, zeroed, from the next 224-byte `new`. That is allocator behaviour, not route-list behaviour. It can break the test for reasons unrelated to deleting a route. The test should check only the relinking and the count.

Today the test builds three routes a, b and c. It gives b two track points and a waypoint, then deletes b through `Module1.deo`. It checks that the call returns c, that `a->Siguiente` is c, that the back-pointer at offset 13476 of c holds a, and that `Module1.dfb` reports 3. It then calls `Module1.@new(224u)` and asserts the block is one of the two freed track points, with a zero double at offset 8. That last part depends on how the allocator recycles blocks and on no other 224-byte allocation coming in between. It probably also depends on the order in which `deo` frees the points. None of that is what deleting a route guarantees.

I will drop the reuse assertion and the comment above it. `tp` and `tp2` then have no use, so I call `NuevoTrackPoint` without keeping the results. The points still need to exist so that deleting b still frees a route that has track points. The test then pins only what deletion promises: the returned successor, the forward and back links between a and c, and the remaining count. I am not replacing this with another memory check. Whether the points are released is better judged by whatever owns the allocator.